On the menu page, the tap-to-play check forces the tapToPlay button through an explicit cast to GUIElement before asking for its screen rectangle. That cast ties the menu to one UI base type. The tap should keep starting the game without depending on it.

ButtonClick tests whether the mouse position is inside tapToPlay's screen rectangle and whether the left button went down this frame. If so, it plays the popup sound when the "Sound" preference is "ON" and tweens the button off to the left. The rectangle lookup goes through a cast of this.tapToPlay to GUIElement. The declared type of tapToPlay is probably changing elsewhere in the project, or it already exposes GetScreenRect itself, so the cast is either redundant or may no longer compile or hold.

I'll call GetScreenRect on the field directly and leave the rest of the condition alone: the Contains check, the GetMouseButtonDown(0) check, the sound and the iTween MoveTo. The field declaration and any other casts to GUIElement in the project still need a look so their types agree. A test should check two things. A click inside the button's rectangle still triggers the sound and the slide-out. A click outside it does nothing.